A component view model built after the boards already exist shows nothing until each component happens to publish a new value. It only learns about components from their publish events, and those events fired before it subscribed. A view model opened late should pick up the existing boards' components as soon as it is built, without waiting for the next change.

In the multi-unicard controller, Refresh walks every component of every unicard and calls component.Refresh(), which republishes each value. It then republishes each board's communication state and the aggregate MultiUnicardCommunicationEvent. ComponentViewModelCore fills its name-to-component map only from TEvent publications, so one created later starts empty. The fix is a parameterless ComponentsRefreshRequestEvent. The view model publishes it right after subscribing to TEvent, and the controller subscribes in its constructor (null-safe on eventAggregator) and republishes the component values on request. Calling the whole Refresh instead would also rebroadcast communication events to every listener each time a view model is built, which is more than the new view model needs.

So I will pull the component loop out of Refresh into a private RefreshComponents, have Refresh call it, and subscribe that method. The subscription has to exist before any view model publishes. That holds when the controller is built first; a view model built before any board simply gets no reply. I should still check that no view model is built inside a component's Refresh, which would re-enter the loop. A test should build the controller with components, then construct a view model and assert that it already holds them by name.